When the app drops its subscriptions, the stop-change and scanner-connection tokens are removed from the barcode capture event, not from the events they were subscribed to. Those subscriptions therefore stay alive. After resubscribing, the stops list may be redrawn twice or react after the page has gone away. Each token should be released from its own event.

The unsubscribe routine handles several tokens. BarCodeScanSubscriptionToken is correctly removed through GetEvent<BarCodeCaptureEvent>(). StopChangeSubscriptionToken and ScannerConnectSubscriptionToken are removed through the same BarCodeCaptureEvent, but they were subscribed elsewhere. Prism's Unsubscribe on the wrong event finds no matching subscription and does nothing. The comment above these calls even says they come off BarCodeCaptureEvent. The stops list view model now calls UnsubscribeEvents on every navigation and then subscribes again to redraw on MobileStopsChangedEvent. Because the old subscription never goes away, it would pile up handlers.

My fix is to call Unsubscribe on MobileStopsChangedEvent for the stop token and on ScannerConnectionStateEvent for the scanner token. I also reword the comment to say that each token leaves its own event. The null checks stay. The other token blocks still need a look to confirm they pair correctly. A test should subscribe, unsubscribe, publish each event, and expect no handler to run.